In GridBitmap, the number of whole cells that fit into the cache's buffer bitmap is computed in two places. Each place repeats the same "at least one" clamp inline, once in the buffered drawing path and once in the routine that caps how many cells go into one buffer pass. These copies could drift apart. The rule should live in one place so both paths agree on how many cells a buffer holds, and behaviour should not change.

Today the drawing code locks the buffer bitmap from Cache.GetBufferBitmap. It then works out bufferUnitCountX and bufferUnitCountY as Math.Max(1, bitmap.Width / CellWidth) and the same for the height. The other routine computes ixmax and iymax as the remaining cell count (ixcount - ix0, iycount - iy0), capped by that same Math.Max(1, bitmap.Width / CellWidth) expression. The two paths have to agree: one sizes the buffer unit, the other decides how many cells to paint into it. If someone later changed the rounding or the minimum in only one place, cells could be cut off or overrun.

The class already has small static helpers for similar arithmetic, next to CalcCount and the method that multiplies it by alignment. I'll add a private static helper beside them that does integer division with a floor of one, and call it from all four spots. I'm not reusing CalcCount, because judging by its use for aligned totals it probably rounds up. Rounding up here would count a partial cell that doesn't fit in the buffer, so truncation is what's wanted. The floor of one still matters when the buffer is narrower than a single cell, so that drawing makes progress. A test should pin down a buffer exactly one cell wide, a buffer smaller than one cell (the result must be one), and a buffer holding a non-integer number of cells (the result is truncated).